The profitability print pages (.9) in the report print-selection dialog call routines under different names from the ones the dialog uses elsewhere. Those calls do not resolve, so the profitability checkboxes and page-count fields cannot drive the print selection. They should behave exactly like the other pages.

The dialog already has doEventDruckAuswahlChanged, setAnzahlEnabled and setAnzahlenMultipage, and an existing wrapper already forwards to setAnzahlenMultipage. The profitability (.9) page handlers call setDruckAuswahl, setNumericEnabled and setDruckAnzahl, which this class does not define. Their checkbox toggles, numeric enabling and page counts therefore have no routine to reach. I will add three small private forwarders under those names. Each one delegates to the existing routine, so the behaviour stays in one place. Renaming the calls at each .9 handler would touch more code and could drift from however those pages are wired, so I am not doing that.

setDruckAuswahl takes an Object sender and does a DirectCast to CheckBoxLanguage. If any caller passes a different control, the cast throws. I still need to check that every .9 caller passes the checkbox itself. A test should toggle a .9 checkbox and change its count, then confirm the selection state and multipage count match what an equivalent non-.9 page produces.